Hits on an armored target never wear the armor down. Only the damage beyond the current armor reaches health, and the armor value stays full, so armor absorbs hits forever. Armor should lose what it soaks up. Also, hits of the "Explosive" damage type should play the explosion hit sounds, as "Explosion" hits already do.

Right now, when `armor` is present and `currentArmor` is above zero, `Hit` computes `damageAfterArmor = armor.currentArmor - dam`. It applies that value to health only when it is negative, and it never touches the armor itself. So armor acts as a fixed per-hit threshold instead of a pool that drains. I want to subtract the absorbed part, `Mathf.Min(dam, armor.currentArmor)`, through the armor's `ChangeCurArmor` message, probably so that any handling of the armor change on that side runs. I prefer that to writing the field directly. Taking the minimum keeps armor from going below zero. After health is adjusted, I turn `damageAfterArmor` into the positive overflow amount, clamped at zero. I still need to check how later code in `Hit` uses that value.

In `SetSoundHit`, `currentDamageType` "Explosive" currently gets no explosion sound. Only "Explosion" matches, so I accept both strings. Tests should pin down these cases: armor 10 hit for 15 drops to 0 and costs 5 health; a hit exactly equal to armor empties it with no health loss; a smaller hit only reduces armor.